The report smoke test covers export to .xls for every report. It never exercises the daily order report's chart or its extra button. The image save from the chart context menu and the action that clears the count column can break unnoticed. The test should cover both for that report.

Right now the test sets Ui.FileName to a report.xls path in the temp dir and clicks button_export_Click. It checks for the "保存完毕！" message and a non-empty file. That is the same for every report form. Report.Ord_Day is the only one with a ZedGraphControl named "zed", so I add a branch that runs only for that type. Sharing the check across all reports would fail on forms with no chart.

Inside the branch I point Ui.FileName at chart.png. I fetch the chart with Ui.Get and invoke cmItem_saveImg_Click on it, then assert the file exists. The image size probably depends on rendering, so I only check that the file exists. Next I click buttonStr3_Click. I cast the Grid's DataSource to a DataTable and assert that no rows have a non-null value in countColumn. The assert assumes that button clears the column. countColumn probably comes from the test's existing parameters, so I need to confirm it names the right column for this report.